The main window shows the menu bar and the other basic bars, but it does not show the cycler status strip. Users cannot see the cycler's state from the main screen, even though a cycler status view model exists. The strip should appear in the main region along with the other bars, in a spot that the main region's view provides for it. There should also be a test that fails if the strip ever drops out of the main window again, or if it gets pointed at a region the view does not hold.

Right now MainRegionViewModel.ShowBasicDialogs resolves the menu bar view model from the container, prepares it against the region manager in "MainMenuRegion", and activates it. Nothing does the same for ICyclerStatusViewModel, so the strip is never shown. The fix is to follow the menu bar's pattern. Resolve the cycler status view model in the same method, prepare it in "CyclerStatusRegion", and activate it. That region name has to match a region the main region view actually declares in its XAML. I still need to check that the view holds it, or add it if it does not.

Testing this with a live view model is awkward. The main region names WPF types, so building it in a test is heavy. The nearby test for the shell region already reads IL with reflection and checks the view's BAML with the Holds helper. Here I want the string that follows a particular generic Resolve call. Walking that with raw IL bytes would be fragile, so I plan to use Mono.Cecil. It gives me the method body's instructions and resolves generic instance methods. I'll load the type through ServiceEnvironmentTests.Type from DraviTec.CoreApp.exe. That helper probably returns a Cecil TypeDefinition, which I should confirm.

The test finds the single Resolve instruction whose generic argument is named ICyclerStatusViewModel. It then collects everything after it. The first ldstr after the Resolve call should be the region name. The test asserts that src/dialogs/mainregionview.baml holds that name, and that an Activate call follows. If someone reorders the code so that another ldstr comes first, the test points at the wrong string, which is a limit worth keeping in mind. The test project also needs a Mono.Cecil reference, plus System.Collections.Generic for the list.